The CurrRow attribute in the BNODK01 SaldoBut1 endless table is built with an explicit null default. Every other table builds CurrRow with no default. This one should match them, so that CurrRow is built with no default value. Then the code should build cleanly against the tightened Attr constructors and behave like the other tables.

In Endless__BNODK01__sid1__SaldoBut1__Endless2, subNode[3] creates the "CurrRow" Attr (node 67, typeInt) and passes a trailing null as its default. The other tables build CurrRow with only the type. Those files are also moving their RowCount, MinRows and MaxRows defaults to plain ints: plain literals instead of wrapped ValueInt, Int32 instead of Int64. So the Attr constructor overloads are probably being narrowed, and a literal null may now be ambiguous or match no overload. RowCount, MinRows and MaxRows here already pass plain ints (1, 1, int.MaxValue), so they stay as they are.

The fix is to drop the null rather than cast it to a chosen overload. A null default most likely means the same as no default, and leaving it out matches every sibling table. I should still check that the no-default overload leaves the value unset and does not set it to zero. A test should build this table and confirm that CurrRow starts empty, the same as in the other endless tables.